Buildings that are not part of the base infrastructure are throttled anyway when base power drops. Because they are never grouped, their power performance reads as zero even at normal power. They should always run at full performance, as Construction Yards do.

At the moment GetBuildingPowerPerformance returns 0 for a null or destroyed building. It returns 1 for a ConstructionYard. Every other building goes through EnsurePowerCache and the base-state lookup, where Normal gives 1, LowPower 0.5 and NoPower 0. The doc comment says an ungrouped building also gets 0. A building whose ParticipatesInBaseInfrastructure is false is probably never grouped at rebuild, so it ends up at 0. That stalls it for no reason, since it has nothing to do with the power grid.

The simplest fix is to widen the existing early return so these buildings get 1 before the cache is touched. I will keep the destroyed check ahead of it, so a destroyed non-participant still returns 0. I also want to reword the doc comment so the "ungrouped gets 0" rule applies only to participating buildings. A test should pin down that a non-participating building returns 1 under NoPower and LowPower, returns 0 when destroyed, and that participating buildings behave as before.